The gallery query fills CategoryTitle and CategoryDescription with the gallery's own localized title and description instead of the category's. Anywhere that shows a gallery's category therefore repeats the gallery name and text. The category fields should carry the real title and description of the category each gallery belongs to. Galleries and their pictures should still come back as they do now.

Right now the SELECT aliases GravityGalleriesLocalized.Title as CategoryTitle and GravityGalleriesLocalized.Description as CategoryDescription. That is the gallery's localized row, joined on GalleryID and filtered by @locale. The category is never joined, even though GravityGalleries.CategoryID is selected and filtered through CategoryIDList. So the "category" fields are simply the gallery's own text. The fix is to bring in the categories table, using the name ConnectionManager.TableCategories, and read Title and Description from it. I won't hard-code a table name, because that property is probably where the rest of the code gets the categories table name.

I'll use a LEFT JOIN on CategoryID = GravityGalleries.CategoryID rather than an inner join. A gallery whose category row is missing then still comes back, with null category fields, instead of dropping out. I prefix objectQual on the joined table in FROM and reference its columns unqualified, as the query already does for GravityGalleriesLocalized. One thing still needs a look: if the categories table holds more than one row per CategoryID, for example one per locale, every gallery/picture row would be duplicated. A test should use a category whose title differs from the gallery's and check that CategoryTitle and CategoryDescription match the category. It should also check that the row count stays the same.